The camera-mode and shop buy-result enums carry alias members (Normal, Surface and FOLLOW for the eating mode; INSUFFICIENT_GEM, INSUFFICIENT_BALANCE and Success for the unknown-failure result). Checks written against these names are misleading: a threshold called "Success" actually marks where failures begin. Every caller should use the real enum member so intent is readable and the aliases can go, with gameplay unchanged.

In this controller the purchase callback returns early when the result is at or past INSUFFICIENT_BALANCE, and the eating checks reject any camera mode other than Normal. Both names are aliases: INSUFFICIENT_BALANCE has the same value as FAILED_UNKNOWN, and Normal has the same value as Eating. Surface and FOLLOW are aliases of Eating too, and INSUFFICIENT_GEM and Success are aliases of FAILED_UNKNOWN. Naming the failure threshold "Success", or a camera mode both "Surface" and "Normal", invites wrong readings. Enum ToString on an aliased value is also ambiguous, which matters for the Debug.Log calls that print the mode and the result. I switch each comparison to the member it already equals, Eating or FAILED_UNKNOWN, and then drop the aliases from both enums. Because the underlying values are identical, behaviour should not change. That includes the ordering-based check, which still relies on every failure being FAILED_UNKNOWN or ordered after it, so I keep the comment and update it to the new name.

Every other user of these aliases has to move to the canonical names at the same time, or the build breaks. That covers the length-label tween, the audio manager, the body controller and Body's mature-now purchase. Anything that parses these enums from strings, such as saved data or inspector text using the old names, still needs a look. The project compiling is the first check. Beyond that, a test should show that a successful purchase still proceeds, that any result from FAILED_UNKNOWN onward still returns early, and that eating is allowed only in the Eating camera mode.